The asset-import capabilities report (the "caps" object) repeats the import limits as hard-coded numbers. These can silently drift from the limits AssetImportRules actually enforces. The report should always advertise exactly the limits the importer applies.

Today AssetImportRules keeps its caps as private consts. These are MaxNameLength, MaxTextureSide, MaxObjVertexLines, MaxObjFaceLines and MaxNumberedDuplicates. The tool that builds the "caps" JObject cannot reach them, so it writes the values again as literals: 64, 8192, 500000, 1000000 and 20. They agree for now, but editing a limit in the rules class would leave the report claiming a different limit from the one being enforced.

I'll widen the consts from private to internal and have the caps JObject read them directly. I prefer internal to public because the caps are already exposed through the report and don't need to join the public API. I could instead add a public accessor or a method that builds the caps object, but that adds surface for no gain. Because they remain const, callers in the same assembly get the values compiled in, and that is fine. The nameCharacters string stays a literal, since no constant backs it. A test should check that each caps field equals its AssetImportRules constant.